The message area code uses short or misleading local names that make it hard to follow. A session hookup is called `h`, a callback source is `s`, and in the history lookup `curMsg` and `theMsg` actually hold ring-buffer slot indices, not messages. Related helpers name a hookup `session` and a session manager `cnm`. I'd like these locals renamed to say what they hold, with no change in behaviour, so the ring-buffer arithmetic and the hookup wiring can be read and reviewed without decoding the names.

The message area registers `onMessage` on both the page hookup and the session hookup. It walks `ev._list` in the before-events handler, checking whether each `CATCallbackSource` is a `CATDialog` in the same page. It resolves a history entry by rank out of `_history`, which is used as a ring. That lookup is the hard part. It computes `(_nbMsg - 1) % _history.Length` as the newest slot and subtracts the rank's distance from the newest. It wraps once by adding the length. It returns null when the rank is older than the ring or the slot is still negative. The code calls these `curMsg` and `theMsg`, which reads as though they are messages. The comment above them talks about slots, so the names and the explanation disagree.

I'll rename only. `curMsg` becomes `newestSlot` and `theMsg` becomes `slot` to match the comment. `h` becomes `hookup` and `s` becomes `source`. I won't touch the arithmetic, the order of the checks, or any of the callbacks. I'm not restructuring the index math or pulling the lookup into a helper. Mixing a rewrite into a naming pass would make it harder to confirm that nothing changed.

For consistency, the helpers that send the show-message notification and pop up the "MsgWin" window should use the same names: `hookup` for the `CATHookup` and `sessionManager` for `CATSessionManager`. So should the message-sending helper and the removal of `onHookupMessage`. A test should pin the ring behaviour so that any accidental edit shows up. With 20 messages in a 15-entry ring, rank 10 should map to slot 10, and a rank below 5 should return null. The newest rank should map to slot 4.